The task-state callback on TaskData has a misspelled public name, OnChangeTaskStateNotity. Anyone subscribing has to type the typo, and it looks wrong in code review. It should be spelled OnChangeTaskStateNotify, and every subscriber and caller should keep working as before.

TaskData exposes a public Action<int> field named OnChangeTaskStateNotity. The TaskState setter invokes it with the new value. DailyTaskItem and AchieveTaskItem subscribe ChangeTaskState to it when a row is bound to data. Before rebinding they unsubscribe from the previous task, and they unsubscribe again on teardown. The name is simply a misspelling. I could add a correctly spelled alias and keep the old field, but with a plain delegate field two members would split the subscriber list. So I rename the field itself and update every reference.

This is purely a rename, so the subscribe and unsubscribe pairing must stay symmetric in both item classes. A missed site will not compile, which is the main safeguard. I still need to search the rest of the project, including any other item or panel classes, for the old name. No behavior changes, so existing flows serve as the check: bind a row, change task state, confirm the row updates, then rebind and destroy it.